A tiered lookup built on the /Setup/TieredLookups page cannot be read by the engine's TieredLookup function. When a tier is of type Tiered, the value selected there is dropped before the next tier's definition is chosen. That means the value's own tier, and the keys under it, are never found. The function should find keys the page writes.

The function walks the definition chain tier by tier. After each tier it sets lastResult, and lastResult feeds the request for the next tier's definition. Today lastResult keeps query.Value only when the tier's LookupKeyType is ResultValue, and otherwise it resets to an empty string. A Tiered tier's values are the definitions beneath it, because the handlers create and list them as children under each value. So passing an empty value means the next request can't choose the definition under the selected value. The fix is to carry query.Value forward for Tiered tiers as well as ResultValue. Constant tiers still pass an empty value. I'll update the comment on lastResult to match.

The page side probably needs to agree on where key columns sit. There is one column per tier, entry first, then the selected value, so the key tier starts after those. A test should write a lookup through the controllers the page uses: an entry with a tiered first level, a value, a key tier under it, and a key. It should then check that TieredLookup returns that key's ResultValue.